Two problems show up when files are handed over as a list for redline conversion. If the job cannot be built from the file list, the stapler crashes instead of failing quietly. And when a list contains one unsupported or empty file, every file after it is silently dropped, even valid ones. I want a failed job build to be handled without a crash. I want bad entries skipped one by one, so the remaining good files still get converted. The user should still see one error dialog, with the empty-file message taking priority.

In the single-job branch (`tBatch == 0`), the result of `ch.ListToJob(tFilesToConvert)` is used right away: `job.IsRedlineConversion = true` runs before any null check. The existing comment admits that `ListToJob` can fail. Later, after the config screen, `job.LastError` is compared against "XFAError" and "SecureFileError", again without a guard. A null job therefore throws at the first of these. I'll set the flag only when `job` is non-null and use null-conditional access for both `LastError` checks, so a null job simply shows no XFA or secure-file dialog. `job` is still passed to `stapler.AddJob` unguarded. I'm relying on `AddJob` to tolerate null, but I still need to check that.

In `AddFiles`, `bUnsupportedFileFormat` and `bEmptyFile` are set inside the read loop and never reset, and the add condition tests those same flags. Once any line fails, every later line fails too. Resetting the flags for each line would fix the skipping, but they also drive the single error dialog after the loop. They have to stay sticky across the whole stream. So I'll add a separate per-line flag that starts true and is cleared by either check, and base the add on that alone. The summary comment also needs rewriting, because it currently documents the buggy behaviour.

A line can be both unsupported and empty. It then sets both flags, and the empty-file message still wins. Tests should cover a list with a bad line in the middle, where the good lines before and after it must all be added and exactly one dialog shown. They should also cover `ListToJob` returning null, which must not throw and must show no XFA or secure-file dialog.